The translation-coverage test no longer finds the application and setup sources. The project folders are being renamed to drop their numeric prefixes. The test must scan the renamed folders so it keeps checking every UiText.Text string against the i18n catalog and doesn't break on the new layout.

The test loads the embedded ponte.i18n.json resource into a catalog keyed by entry name or "item" attribute. It then walks up five levels from the base directory to the repository root. From there it globs *.cs under "001_Ponte/src" and "002_PonteSetup/src", extracts every UiText.Text("...") literal, unescapes it, and asserts more than 200 distinct texts. Once the directories become "Ponte" and "PonteSetup", Directory.GetFiles would throw for the missing paths, so the test fails before checking anything.

The minimal fix is to update the two folder names in the array and leave the root calculation and regex alone. That works as long as the depth of the test output below the root stays the same, which I should verify after the rename. Other places probably still use the old folder names, such as solution files, project references and build scripts, and need a look too. The length > 200 assertion already guards against silently scanning nothing.